Shop list items with descriptions misbehave in two ways. When an item is disabled in the middle of its description flip animation, it can stay half-rotated or in a mixed state. IAP items also show the gem buy button, which they should not. Fix both so the shop displays correctly.

Today OnDisable calls pivot.DOKill() with no argument. That stops tweens targeting pivot, but it leaves the pivot wherever it is in the animation. The sequence built for the description toggle has no target, so that kill probably does not catch it at all, and its callback, which flips isDescToggled, might still run later. I'll set the sequence's target to pivot so that one kill reaches it. I'll also pass true to DOKill so the tweens complete on the way out. Killing without completing would leave a half-rotated pivot and a state that is out of sync with it. Completing snaps everything to the end state.

ShowPreBuy currently turns on buyWithGemButton for every item. I'll make it show only when currentShopItem is null or not isIAP, since IAP items are bought another way. The null case keeps the current behaviour for items that have no data yet. A test should check that an item disabled in the middle of the flip comes back with zero rotation and a consistent isDescToggled. It should also check that IAP items never show the gem button.